Setting the price range on a sub-family writes its value under the key "no_gramme_prix". The record's actual column is probably "no_gamme_prix", so the value does not land where it should. Writing a sous-famille's price range should fill the real column, the same way categories should.

SetSousFamilleNoGrammePrix takes an object so it can carry null. It stores that value in _SousFamille under "no_gramme_prix", and its doc comment names the same column. The column name is misspelled ("gramme" for "gamme"). The key is probably never matched, so a set price range is probably lost or misplaced. I correct the key string and the comment to "no_gamme_prix". I keep the method name and its parameter name as they are, because callers use them, and renaming them would be a separate change.

The category class has the same typo, both in its setter and in IsGrammePrix, so I fix both spots there as well. Other places may still use the old string, in SQL or table definitions, and I still need to search the project for them. A test should set a price range (and also null) on a sous-famille and read back the "no_gamme_prix" column after save and reload.